The test helpers can start the main form for a given type and read its private controls, but they cannot get through anything that opens a modal dialog. Saving or opening a parameter file from the menu shows a file chooser, and errors show a message box, so a test run just blocks. Tests need to drive these menu actions from start to finish. They should supply file names to the choosers, capture the text of any message box and dismiss it, so that round trips and refusals can be checked automatically.

Today the helper class has a way to start the form: it answers the type chooser by clicking the named button. It also has a generic reflection reader, Field, for private members. Nothing answers dialogs that come up later. Calling PerformClick on the save or open parameter menu item enters a modal loop, and the test thread stays there. The only thing that can act while that loop runs is something the loop itself dispatches, so a WinForms Timer ticking on the UI thread is the natural hook. It matches the pattern the tests already use with Choose and a timer for the type picker.

I plan a disposable object that the test wraps around the menu call. On each tick it walks Application.OpenForms. If it finds Mono's MessageBoxForm, it reads the private msgbox_text and buttons fields through Field, stores the text in a Messages list, and clicks the first non-null button. For file dialogs there is no public handle, so I search the form's control tree for an editable (DropDown style) combo box and a button whose text contains "Open" or "Save". I only act when the form is visible and a queued file name is left. Each dialog consumes one name, so a test can list several in order. The dependence on Mono's internal names is brittle, and probably only holds on Mono.

Dispose must stop the timer, or a later test's dialogs would be answered with stale state. Because Application.OpenForms is global, parallel tests would steal each other's dialogs, so I turn off xUnit parallelization for the assembly. The tests should pin down that saving and reopening restores the control values and yields identical bytes, and that a file of another type is refused with a message and no changes.